Every save-data access in the input/output machine code, and in the container, block breaker and powered machine code, picks its per-layer dictionary with the bare literal 25 subtracted from the block's layer. Nothing says what 25 means, and the same number is copied into dozens of places. If the layer setup ever changes, every copy has to be found and edited by hand, and one missed copy would quietly read or write the wrong layer's save data. The offset should come from the project's named layer definition, and save behaviour should stay exactly the same.

Today InputAndOutputMachine indexes its save data everywhere with gameObject.layer-25. It does this in Init when it adds its SavableInputAndOuputMachine entry, in InitFromFile when it rebuilds the output slots from LoadGame(), in every write of processing, processCompleted, processPaused, processStartTime and processLength to baseMachineDictionary, in the loops that copy input and output slots back into the saved lists, in the removal when the block is destroyed, and in the two branches of the output-pull path. Container, BlockBreaker and PoweredMachine repeat the same pattern against their own dictionaries. The comments there explain that layer 25 maps to index 0, and that a layer below 25 would index before the first dictionary.

The problem is that 25 is a magic number. It is really the layer number of the back-block layer, the lowest layer that holds placed blocks, but the code never says so. It is also spread across many expressions, some of which index the same dictionary several times on one line. When I read one of these lines I can't tell whether 25 is a layer base, a count or something else. Changing the layer layout would mean hunting down every copy.

I plan to replace each literal with (int)LayerTypes.BACK_BLOCK, so the offset is tied to the named layer it represents. I also considered caching the computed index or the dictionary entry in a local or a property on the machine. That would shorten these very long lines, but it changes the structure of each method. It also raises questions about when the cached value is valid, because the layer is read live from gameObject.layer on each call. A straight substitution keeps the semantics identical and the review mechanical, so I am keeping this step to renaming the constant and nothing more. Before I rely on it, I need to confirm that the BACK_BLOCK value of LayerTypes equals 25. If it differs even by one, every lookup would shift to a neighbouring layer's dictionary. Old saves would then load into the wrong slots, or throw on a missing key.

The edge cases are the ones the existing comments already describe, and they stay the same. A block on a layer below the base still produces a negative index. Add on poweredMachineDictionary and the other dictionaries still throws if an entry already exists at that position. InitFromFile still depends on the entry being present in the loaded save. The cast to int is needed because the subtraction is against gameObject.layer, which is an int. Without the cast the enum would not compile in an index expression.

The same substitution must happen in every file that computes this index: Container, BlockBreaker and PoweredMachine, and probably other machine and block scripts that still use the literal. A search for "layer - 25" and "layer-25" across the project should come back empty afterwards. Any stray copy left behind would still work while the value is 25, but it would reintroduce exactly the drift this change exists to remove. The comments that mention "layer minus 25" can stay accurate only while BACK_BLOCK is 25, so they are worth a look as well.

A test should pin down that the index behaviour is unchanged. Placing an input/output machine on the back-block layer should create its entry at index 0 of both inputAndOutputMachineDictionary and baseMachineDictionary. Saving and reloading should restore the same output items, quantities and metadata into the same slots. Breaking the block should remove the entry. A small assertion that (int)LayerTypes.BACK_BLOCK equals the Unity layer these blocks are placed on would catch any future mismatch early.